When several offers have been prepared for sending, possibly across Word sessions, they should end up in a single shared Google Drive folder together with the matching brochures. The Gmail draft should link to that folder, and the local staging folder should be cleaned up afterwards. The whole flow should finish without leftover or unexpected dialogs. Right now nothing pins this behaviour down.

Button4 prepares an offer for sending and confirms with "Für den Versand vorbereitet!". It leaves a PDF in the Prepared folder. Button3 later does the sending in a fresh Word session. What I want to lock in is that the sending step gathers everything waiting in Prepared, not only the file with the original offer name, and uploads it into one new Drive folder. The brochures that belong to the offer, Opal.pdf and VET_Innentuer.pdf, should go into that same folder. The draft should then carry a link to the folder rather than to single files. I still need to check how the sending code builds the draft text and decides which files to upload. If it looks for the offer's own file name, it misses collected offers.

In the test I rename the prepared file to Angebot_4700, so the code cannot rely on the name it produced itself. I call GetDalvavanProduct_GoogleDriveFileIDstr, whose name is unclear, so the brochure IDs are resolved. Then I restart Word so state carries across sessions. The assertions check that there are no unanswered or seen prompts, that the last Drive folder holds exactly the three files, compared after sorting their names, and that there is one draft. They also check that the draft's base64 body, once decoded, contains the folder's drive link, and that Prepared no longer exists.